When SQL with several statements is expanded, view references are sometimes resolved against the wrong statement chunk, so alias handling and parse info come from the wrong statement. A view alias that contains braces can also break when written out. Function-style output parameters can throw when no source parameter exists. Expansion should pick the chunk that actually holds each match and emit aliases literally.

Today the cached stmtChunk is looked up again only when its end lies past the current match index. That is the opposite of what is needed, because a chunk whose end is past the match may well still contain it. The loop also has no break, so it keeps overwriting stmtChunk and resetting parseInfo. The net effect is that it settles on the last qualifying chunk, not the one holding the match. I flip the condition so the search runs only when stmtChunk is null or the match lies at or past Offset + Size. I break on the first chunk whose end passes the match. The comment above gets corrected to match.

Separately, sb.AppendFormat(viewAlias) treats the alias as a format string. Braces in a view's SQL would throw or be mangled, so plain Append is right. In the function branch, srcparam can probably be null, so I fall back to ret. Tests should cover multi-statement SQL with views in the second and later statements, a view statement that contains braces, and a function call with no source parameter.